With a side/waist drop set on pants (for example Classic with Slim Cut and a drop of 1), the back piece's knee shaping bends at the wrong height. It sits below the knee line marked across the back leg. The side seam and inseam should bend exactly on that knee line, at both ends, so the pattern stays consistent.

Right now the back side seam and inseam get their knee height from BSideWaist.Y - udtSetting.KneeDepth. That value is measured from the side waist and ignores the drop. The knee marking, judging by the symptom, already includes the drop, because the seams bend a drop's distance below it. SsAtKnee has already been worked out for the back side seam at the knee. Its Y is probably the same knee level the marking uses. I'll pass SsAtKnee.Y to DrawPantsBackSSInseam instead of recomputing the height. Adding SsDrop to the old expression would also work, but it duplicates logic and could drift apart again. The same call appears in another slack style routine, so both places need the change. Other callers that pass the undropped knee height should get a quick check.

The test should open the pants screen, choose style 1, set SsDrop = 1, and choose leg cut 1. It then collects the points of the back outline (colLBack) and of the markings. It finds the knee line as two marking points on the same level that are gdBKneeWidth apart. Both of those endpoints must be vertices of the back outline, which shows the seams bend right on the knee line at both ends.